Stepping through an NC drawing with the next and previous stop commands should land only on segments that belong to the part's own contour. The segment type classification in the NC drawing has been reworked, and the stepping code still filters for the old "normal" category, so the stops no longer match what the drawing calls part contour. The stepping should use the current part contour classification everywhere it looks for a stop. Forward, backward, wrap-around and single-part behaviour should stay as they are, so operators can rely on predictable stops while reviewing a program.

The stepping logic works off `mNCDwgEditor.Progress`, read as an integer segment index. Stepping forward takes the first segment in `mSegs` whose `Index` is greater than that index and whose `SegType` is `Normal`. If it finds one, it sets `Progress` to that segment's `Index` plus `mLie`. When the index is 0, it takes the last `Normal` segment of `mContours[0]`. The part-based branch uses either the last contour of `mParts[0]`, when there is only one part, or that part's first contour. Stepping backward takes the last matching segment with `Index` below the current one. When the index equals `mSegs.Length`, it takes the last matching segment before the end. Every one of these lookups filters on `NCDrawing.ESegmentType.Normal`.

The problem is that filter. The segment types in NCDrawing have been reworked, and the category that marks a stop is now `PartContour`. This is probably a rename of `Normal`, or a split that moves the part's contour into its own value. Either way, filtering on the old value gives stops that no longer match the drawing's classification. I want every stop predicate in this file to use `PartContour`.

I am keeping the change to a direct substitution in each predicate. I could rewrite the filters as exclusions, such as "not a lead-in". That would silently pull in any segment type added later. The positive test names exactly what a stop is. I also considered a shared predicate helper, but the surrounding branches differ in how they pick a segment, so a straight replacement keeps the change easy to review and leaves the control flow untouched.

The edge cases carry over unchanged. When nothing matches ahead, `seg` stays null and `Progress` does not move. In the single-part branch, a null result returns early. The comment at the index-0 branch warns that `mContours[0]` throws when there are no contours, and that is still true. Several comments still speak of "Normal" segments. They probably deserve rewording so they don't mislead the next reader. Other places that test segment types probably need a look for the same stale value.

A related cleanup elsewhere switches the DFC check to look up the LPC1 axis with `nameof(AxisSettings.EAxisName.LPC1)` instead of `nameof(HMI.LPC1)`. Both produce the string "LPC1", so the 6000 `MaxLaserPower` condition behaves the same.

A test should build a drawing that mixes part contour segments with other types. It should check that forward and backward steps land only on part contour indices, with `mLie` added, and skip everything else. It should also cover the wrap case at index 0 and the end case at `mSegs.Length`, and check that `Progress` is left alone when no part contour segment lies in the requested direction.